Quest cutscenes can't play one of several weighted alternative cut sequences, and a quest has no way to reference the scene object that drives it. Parsed selector entries need a way to pick one by weight and run it for that quest, so authored content gets varied outcomes.

Right now QuestData's Cutscene header holds only startCutscene and endCutscene, and the class also has the static QuestStateDictionary. There is nothing that chooses among weighted alternatives. Cutscene already parses selector entries into SelectorCut objects, each with an int chance and a string[] commands, but nothing consumes them yet. I'll add a static coroutine on QuestData that sums every chance and rolls UnityEngine.Random.Range(0, totalChance), which is exclusive at the top. It then walks the array, subtracting each chance until the roll falls below the current one. I'm using the cumulative walk instead of General.GetRandomNumber because that helper is inclusive of max and could roll totalChance, which falls past every bucket.

For the chosen entry I create a Cutscene with ScriptableObject.CreateInstance, set its script to the commands, and yield on Run(quest). This probably needs to match Run's actual signature, and that still needs a look. Edge cases: if the array is empty or every chance is 0, nothing runs. Negative chances would misbehave. A test should use fixed weights and check the distribution and the zero-total case. I'm also adding a rootQuest ScriptObjSystem field, and the coroutine needs the System.Collections import for IEnumerator.